In the paper rolls list, the loading indicator disappears too early. As soon as the certification totals for a single height or paper type item finish computing, the indicator is hidden, even though other items are still being counted. Also, after a different paper type is chosen, the previously selected item can still appear selected. The indicator should stay up until loading is really done, and switching paper type should visibly clear the selection.

The background count work in this view model goes item by item. After each saved height item, it marshals to the main window's Dispatcher to raise change notifications for TotalCertificationPaperRollsString, TotalNoCertificationPaperRollsString and TotalNoCertificationPaperRollsByLocationString. After each paper type item it does the same for that item's totals. Each of those Dispatcher callbacks also sets IsLoading = false, so the first finished item turns the indicator off while the rest are still running. I'll drop IsLoading from these per-item callbacks and keep only the property notifications. I still need to confirm that IsLoading is cleared once the whole operation finishes, and on failure too; otherwise the indicator would stay up for good.

The paper type selection handler sets SelectedPaperType, then sets SelectedItem = null, and raises notifications for SelectedPaperType and TransitionIndex but not SelectedItem. The SelectedItem setter probably doesn't notify on its own, so the binding never sees the reset. I'll add an explicit NotifyPropertyChanged for SelectedItem alongside the others, which matches how the handler already reports its other properties. Tests should check that IsLoading stays true until all items are processed, and that a PropertyChanged for SelectedItem fires when the paper type changes.